Several small faults in the pack sorter. When I press "Sort now", a freshly picked-up item is ignored until its settle time has passed. Once it does move, it lands at the end of the pack and then needs a second move to reach its sorted place. "/rsort unpack" accepts a pack number I don't have instead of showing the usage line. Rules for packs I no longer have hide their overlap warnings, such as "Gem: also in a rule for pack 1, which wins". A manual sort should act at once and place items in one move. Bad input and rule conflicts should always be visible.

SortController builds its plan with a settle predicate. An item counts as ready only once `now` minus its first-seen time reaches `SettleSec * 1000`. That test applies whether the sort is the automatic background pass or a job started with Sort now, so a new item can sit unmoved for the whole settle time even after an explicit click. Settling exists to stop auto-sort from grabbing items the moment they appear. An explicit job should not wait, so I make the predicate return true whenever `_job` is set and leave the timing check for automatic runs only.

In SortPlanner, `Relocate` always sets `Placement` to `dest.Items.Count`, which means the end of the pack. When ordering is on, a later pass then sees the item out of order and issues a reorder move, so two moves happen where one would do. A separate reorder step is not needed here: when `ordering` is on and the destination's `OrderKnown` is true, I can compute the slot directly with `PackOrder.InsertAt(dest.Items, item, s.OrderKindFirst)`. If the order is unknown, I keep appending, because guessing a slot is no better than the end. Merging into a partial stack through `MergeInto` stays as it is.

The unpack command checks only `n >= 1`. I add an upper bound against `_sort.Planner.View?.Packs.Count`, and treat a missing view as zero packs so unpack is refused until a view exists. An out-of-range number then falls into the existing failure branch, which probably prints the usage line. In SortPanel, the conflict notes for rules grouped under `NoPack` are computed but never passed to `DrawMissing`. I give it a nullable list and draw each note in amber under the explanatory text. Passing null when there are none keeps the call simple.

The test world gains a focus in the main pack. The pack-column log line is expected to read "top first (2 packs, 3 entries in the column with foci)", so the message probably needs to report the pack count and the column entries, foci included. I still need to check the code that writes that line.

The tests should pin down several things. With SettleSec 30 and ordering by name rather than kind, a new Mana Scarab sorted by Sort now must produce exactly one "moved to the Backpack" log line and end up between Amber and Zircon. "/rsort unpack 3" with two packs must answer with the usage text. A pack-5 rule sharing the Gem class with a pack-1 rule must show "Gem: also in a rule for pack 1, which wins" in the window.